The Reflect_Damage_10 item passive reflects 15% of the dealt damage back to the attacker, not the 10% its name promises. Also, in the crit and lifesteal path, the target does not appear to receive the computed damage. Both should match what players and tests expect.

In the damage executer, the reflect branch computes reflectHp as Mathf.RoundToInt(ultimateDamage * 0.15f), and its comment says 15%. The passive is named Reflect_Damage_10, so the multiplier is the bug. I'll fix the value to 0.1f and update the comment rather than rename the passive, since the name is what callers and item data use. Rounding still goes through RoundToInt, and the reflectHp > 0 guard still applies to small hits. In the reflect test the attacker's expected loss drops from 9 to 6, which fits a 10% share of the same base hit.

After applying lifesteal, the executer never calls hitCollider.DoDamage with ultimateDamage, so the target probably never takes the hit there. I'll add that call. The crit and lifesteal test should then check that Hit returns 57.5, which probably reports the damage the target received, so the hit is confirmed as well as the heal. The heal expectation of 500 + 57.5 * 0.4 / 4 remains valid.